The JSON file dialog handles USB printers differently from network ones. Over TCP/IP it sends the file's text and shows the printer's JSON reply. Over USB it downloads the file itself, so no equivalent reply is shown. USB users should get the same send-and-reply behaviour, so that settings such as the friendly name can be applied and checked.

In the send handler, FrmJsonFile first loads the file into tbFileContents. For a network printer it passes that text to PerformJsonFileDownload, which returns the printer's reply. For a USB printer it calls LinkOsSdkHelper.DownloadFileToUsbPrinter with the path, which treats the JSON as a file to download. The class summary describes this split too. The result is that the USB path does not give the JSON reply the dialog is built to show in tbReply.

I'll make the USB branch send the same text with LinkOsSdkHelper.SendCommandToUsbPrinter, using a 10000 timeout and true for the last argument. I believe that argument makes it wait for and read a response, but I still need to check that against the helper. I prefer this to adding a separate USB reply step, because both transports then start from the same tbFileContents text. The summary comment also needs updating. The existing test should become a theory covering port 9200 and the "-1" USB case. For each, it should check that the reply contains the friendly_name JSON and that the printer's device.friendly_name really changed.